This details-table view no longer builds against the current domain model and presentation utilities. The text and comment row kinds it checks (SimpleText, RowComment, EachComment, InLineText, InDeepText) are now represented as a single Note item type. The window resource helper it uses for teardown is now reached through the presentation Utility namespace. The view must compile again, keep text rows from being treated as editable numeric cells, and still release child bindings when it unloads.

Right now the editability check returns false for five text-like item types when the layout control is Quantity, Each or one of the other control types tested just above. For Price, it returns false only for SimpleText and EachComment. Those enum members no longer exist, so both branches fail to compile. I am replacing each comparison with Domain.Model.ItemType.Note. In the first branch this keeps the intent, since every text-like row is still rejected. The comparisons become identical, so each condition is really a single check on Note. The Price branch widens in effect. Rows that used to be RowComment, InLineText or InDeepText were not rejected there before, but as Note they now return false for Price too. I think that is acceptable for text rows, but it is a behaviour change I should check with whoever owns pricing. The unload cleanup already calls RemoveChildsBindings with an explicit DependencyObject type argument. Here I only change the qualifier from Helper to Utility, because the helper is probably now reached through the Utility namespace.

The other table and row views need the same helper fix. Each one needs a using for the Utility namespace and the explicit DependencyObject type argument, probably because the generic parameter can no longer be inferred there. Tests should cover four things. A Note row returns false for Quantity, Each and Price. Non-Note rows are unaffected. Unloading clears the bindings, children and DataContext.